Enemy fire chances come out slightly off from the configured weights. With the default {80, 20} split, enemies fire 19% of the time instead of 20%. The weighted roll should honour the configured percentages exactly so designers can rely on the numbers they set.

RandomGetEnemyBullet draws keyHit from rnd.Next(100), which gives 0 to 99. It then walks the probability array, keeping a running sum in sunKeyHit, and returns the first slot whose range holds keyHit. The upper bound is inclusive (keyHit <= sunKeyHit + probability[i]), so the first slot covers probability[i] + 1 values. With {80, 20}, slot 0 takes 0 to 80, which is 81 values. Slot 1 starts one value late and takes only 81 to 99, which is 19 values. Later slots also start one value late but keep probability[i] values. Making the upper bound exclusive gives each slot exactly probability[i] values. I prefer that to adding 1 to the draw or shifting the offsets, because it is the usual half-open interval and keeps the running sum clean.

The comments in the caller and in this method spell out the 81/19 split, so both need updating to say 80/20. A weight of zero now matches nothing, which is correct. If the weights sum to less than 100, the fallthrough after the loop now gets more leftover values, so that path probably needs a look. Other weight arrays, such as the non-small path, shift by the same amount and should be checked. A test with a seeded or stubbed rnd should pin the edges: keyHit 79 returns 0, 80 returns 1, and 99 returns 1.